In the slide control, a touch that the system cancels is never treated as a release, so ScreenPressed stays true. The tracked finger's input is then stuck until that fingerId reappears and ends. A system-cancelled touch should let go just as lifting the finger does.

SlideController tracks only the first finger that begins a touch, storing its fingerId in FingerID and setting ScreenPressed. On later frames it looks for that fingerId among the current touches and clears ScreenPressed only when the phase is TouchPhase.Ended. The OS can also end a touch with TouchPhase.Canceled, for example on an interruption. That finger never reports Ended, so the controller stays pressed. The pod test expects a cancelled touch to let go, with the pod coasting to a stop.

The fix is to treat Canceled the same as Ended in that release check, and to update the comment to say so. I am making the same fix in OnRailsShooter's aiming and firing release checks so the touch controls agree. A test should begin a finger, cancel it on the next frame, and check that control is released and does not stay held.